When items are exported through Outlook, every embedded "Picture (Device Independent Bitmap)" attachment is written to the same file name in the item's download folder. Each new bitmap overwrites the one before it, whether it comes from the same item or from another item saved to that folder. Only the last picture survives, and nothing reports that the others were lost. The same happens for every item type: mail, post, contact, distribution list, document, appointment, meeting, task request, task, report and journal. Each bitmap should be kept as its own file, just as ordinary attachments are, so no picture is silently lost.

Today, in every message-class branch of this Outlook processing routine, an attachment whose DisplayName equals "Picture (Device Independent Bitmap)" is saved with a direct call to item2.Attachments[i].SaveAsFile. The target is always strTempDownload plus "\Picture (Device Independent Bitmap).dib". The comments beside these calls say so plainly: it is the one fixed .dib name in every branch. The mail branch also notes that the call has no try of its own, so an exception there goes to the outer catch and stops processing of the item.

The cause is that fixed name. SaveAsFile writes wherever it is told, so a second bitmap in the same item, or one from a later item that shares strTempDownload, replaces the earlier file. The loss is silent: the export looks successful, but the pictures are gone. This is not tied to one item type. The identical call sits in the first branch and in the post, contact, distlist, document, appointment, meeting, taskrequest, task, report and journal branches, so a fix that misses any of them leaves the bug alive for that class.

Rather than inventing a counter or a timestamp suffix in each branch, I route these saves through FunToSaveAttachmentUnique, passing the same intended path, the source label "Outlook" and the attachment object. That helper probably already serves the other attachment saves. Its signature takes a desired path, a source kind and the attachment, which suggests it picks a free name and then writes the file. Reusing it means the bitmap case follows the same naming rule as every other attachment, and the logic lives in one place instead of eleven copies. I still need to confirm what it does with an Outlook attachment when the "Outlook" label is given. In particular, it must end up calling SaveAsFile on the resolved path and not assume another library's attachment type.

I keep the requested path exactly as it is, so the first bitmap in a folder should still land on the familiar name and only the later ones get distinct names. Error handling needs a look. If the helper catches its own exceptions, a failing bitmap would no longer end processing of the item through the outer catch, and the mail-branch comment about that would become wrong. If it rethrows, behaviour stays as it is. The comments in each branch that speak of "the same fixed name" will describe the old behaviour once this is done, so they are worth revisiting. The branch order, with taskrequest tested before task, is untouched.

Edge cases worth thinking through are these. Two bitmaps arrive in a single item. Bitmaps come from several items saved into one shared strTempDownload. A file with the base name already exists from an earlier run. Very long folder paths could push a suffixed name past path limits. The helper should also avoid racing with itself if names are checked and then written, though this loop is sequential.

A test should build one item with two Device Independent Bitmap attachments and assert that two distinct .dib files remain, each with its own bytes. It should also cover two separate items feeding the same folder. Ideally it runs over at least a couple of message classes, such as a mail and a contact, so a branch left on the old call would be caught. Driving real Outlook items in a test is awkward, so this may need an integration setup rather than the Aspose-based fixtures used for the extraction tests.